Several controls in the main game window do nothing when used. The Pause menu item, the Reset Records menu item, the animation and audio toggle buttons, and the autocomplete level button do not respond to clicks. The autocomplete button should step up with a left click and down with a right click. There is also a timing problem: pauses taken in one game are still deducted from the play time of the next game, so a new game's clock is wrong. All of these controls should work, and every new game should start with no pause time carried over.

In this part of `Form1`, `PausaToolStrip_Click`, `ResettaRecordToolStrip_Click`, `ButtAutocompletamento_Click`, `ButtAnimazione_Click` and `ButtAudio_Click` have no `Handles` clause. Unless something else attaches them, they never run, and that matches what users see. `Btn_Pausa_Click`, `ButtAzzera_Click` and `ButtRivedi_Click` in the other partials have the same defect and get the same treatment. The wider code wires events with `Handles` (for example `Back1PassoToolStrip_Click` and the new dialogs), so I use the same idiom here rather than `AddHandler` calls in the constructor. This only compiles if each control is declared `WithEvents` in the designer, so I still need to check that. I also need to make sure nothing already attaches these handlers with `AddHandler`. If it does, the toggles would fire twice and cancel each other out.

`ButtAutocompletamento_Click` takes a `MouseEventArgs` and branches on `e.Button`. A button's `Click` event does not supply those arguments, and it is not raised for a right click. For that reason I attach this handler to `MouseUp`, which passes the button and fires for both left and right. The body keeps its cycling: a left click goes 1 up to 8 and wraps to 1, and a right click goes the other way. The assignment to `NumericUpDown1.Value` still depends on the control's Minimum and Maximum allowing 1 to 8.

The timing bug comes from the new `FormBreak`. On closing, it adds the pause length to `BreakTime`, and its comment says `Timer1_Tick` subtracts that value. `BreakTime` is probably a shared module-level variable, since `FormBreak` uses it unqualified. Nothing clears it between games, so pauses pile up across games. I reset `BreakTime` to 0 in the same new-game initialisation that zeroes `Punteggio`, `Punti_Mossa` and `mosse`. `AzzeraToolStripMenuItem_Click` also resets the score, so I need to check whether it goes through that initialisation or needs the reset too.

The guards stay unchanged: Pause acts only when `Stato_eventi = 1`, and record reset acts only when `Stato_eventi = 0`. Tests should cover the following. Each toggle flips exactly once per click, and the matching menu check follows it. A right click on autocomplete at 1 gives 8, and a left click at 8 gives 1. Pausing, then starting a new game, leaves the elapsed time starting from zero.